The GSPN device driver reports whether its device is present in link-state terms: None before and after the device is there, Connected once it is set up. What it tracks is really whether the device is on or off, so the code reads wrongly. I want the driver to report in on/off terms instead. Every screen that listens to it, such as the manual-mode panel and the status bar, must keep reacting exactly as it does now, so nothing visible changes for users.

Right now the driver sets State to ConnectionState.None in its constructor. It moves to Connected after CreateGspn finishes, both for a device that appears in the map and for the first generator found during the initial scan, and it pushes the same value through _deviceOnState. On RemoveDevice, and when the scan finds no generator, it calls DeleteGspn where that applies and reports None. InfoUpdated only refreshes _gspnInfo and leaves the state alone. The logic is fine. The problem is the names: a device map event says whether the device exists, not how healthy a link is, and the enum already has Off and On for that.

I can't simply switch to Off and On on their own. While they are separate members after Connected, anything comparing against None or Connected would stop matching. The panel's UpdateConnectionState, for example, would fall into its default branch and show the enum name in red. So the rename depends on the CommonKit enum making Off equal None and On equal Connected. With that in place the values the driver emits are numerically unchanged, and consumers can switch on whichever name they prefer. One catch with aliased members is that ToString may print any of the names sharing a value. I should check that no listener depends on the printed name of these values.

A test should pin down that a device appearing produces On only after CreateGspn completes, that removal and an empty scan both produce Off, that InfoUpdated emits nothing, and that On equals Connected and Off equals None, so existing listeners still behave the same.